When a format string has a lone brace or an index above 1, the operation that combines two fields fails with a FormatException at run time. The property check only confirms that {0} and {1} are present, so it accepts such strings. Property validation should reject these malformed format strings up front, with a clear message.

Right now operationImpl calls string.Format(this.formatString, ...) with exactly two arguments, the data of fields index1 and index2. checkPropertyValue only looks for "{0}" and "{1}" with IndexOf. A string like "{0}{1}{2}" or "{0} } {1}" passes that check and then throws while records are being processed. The comment above the call already admits this gap. Writing my own parser for braces and indices would be fragile. It is simpler to let string.Format judge the string itself: call it with two empty strings inside a try and catch FormatException. If it throws, append "形式文字列の書式が正しくありません" to the builder.

I run this trial only in the else branch, so a string missing {0} or {1} still gets just the existing message and not two. Escaped braces like "{{" stay valid, because string.Format accepts them. The comment in operationImpl should now say that checkPropertyValue refuses these strings. Tests should cover a lone "{" or "}", an index of 2, escaped braces, and a plain valid string.